The location screen needs to switch a terrain category to another entry of the same country's category list, for example back to that country's unknown entry, which sits at the start of each list. No lookup does this today, so the location code cannot reset or change the category within its country.

The class already builds a per-country terrain category list through getGelaendekategorienDE, IT, FR and so on, sixteen in all. A Gelaendekategorie carries no country of its own. The only way to tell which country a category belongs to is to find the list that contains it. The location screen code in UserStandort.2.vb calls Unbekannt with a category and an index, and expects to get the entry at that index of the matching country's list. Index 0 is the unknown entry.

I am adding a shared function that goes through the country lists in a fixed order, uses Array.IndexOf to find the first list holding the category, and returns the entry at p_Index from that list. I search the lists rather than mapping by country code because the caller only has the category. Array.IndexOf depends on how Gelaendekategorie compares for equality. If it is a reference type without Equals overridden, this only works when each getter returns the same instances every time it is called. I still need to check that.

Edge cases:
- If the category is in no list, the function returns Nothing, so callers have to handle that.
- An index past the end of the list throws an exception.
- If the same category appears in more than one list, the first list in the loop order wins.

A test should check three things: index 0 gives each country's unknown entry, another index gives the matching entry of the same list, and an unknown category gives Nothing.